The sample add-in module has no way to show how host application events work. It places ribbon controls and an Outlook mail button, but nothing that listens to Excel, Outlook, PowerPoint, Project, OneNote or Visio application events. The sample should carry one application-events component per host. Then an author can see events reach handlers and see cancellation go back to the host. It also gives a demo something real to hook into.

Today SampleModule builds its ribbon tab, group, button, menu, edit box and the Outlook-only reply button from InitializeComponent, all on the shared components container. The module's connect path already treats ADXBaseAppEvents components specially. On connect it sets their AddinModule and now advises the host's events through a sink, but only when the component's host matches the module's application type. So the sample only needs the components to exist on the module. Nothing else in it has to wire them.

I add internal fields for ADXExcelAppEvents, ADXOutlookAppEvents, ADXPowerPointAppEvents, ADXProjectAppEvents, ADXOneNoteAppEvents and ADXVisioAppEvents. I create each with the components container, next to the ribbon controls, so GetComponents finds them. I put one of each on the module, not one chosen at runtime, because the module connection already skips components whose host doesn't match. The same module can then load in any host, and the connection path should leave the others inert. The fields are internal so the events demo can subscribe, for example to ExcelEvents.SheetChange and WorkbookBeforeClose. I also update the class summary to mention them.

Edge cases: connecting twice or disconnecting must not leave stale advises, and the connect path disposes earlier connections first. Tests should check that an Excel host's SheetChange reaches the handler, that setting Cancel in WorkbookBeforeClose is returned to the host, and that components for other hosts stay quiet.